Several methods in the CYDALIX connection class put a result into a throwaway local variable and then return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. The methods should return their value directly, with no change in behaviour. The same cleanup is wanted in the sibling data-access files.

The two lighter `BeginTransaction` overloads just forward to the fuller overloads. One passes `false` for `ignoreWarnings`. The other maps `ignoreWarnings` to `TransactionOptions.IgnoreWarnings` or `TransactionOptions.None`. `GetCommand` builds a `CYDALIXCommand` over `this`. Each of these stores the result in a local `tResult` and returns it straight away. The local is never checked, logged or reused, so it serves no purpose. The fix is to return the call expression directly. I keep the ternary and the overload choice exactly as they are, so it is still the `TransactionOptions` overload that gets called.

Nothing about exceptions, evaluation order or return type changes. The only thing lost is a named slot to set a breakpoint on, which is acceptable. The same pattern is being cleaned up in the reader and command classes, such as `GetFieldType`, `GetXmlReader` and `ExecuteScalar`. No new test logic is needed. Existing tests should still show that the no-flag overload begins a transaction without ignoring warnings, and that `GetCommand` returns a fresh command tied to the connection.